Achievement instances only carry an rsc_id, so callers have no direct way to reach the achievement's game-data row or to tell whether it resets daily or weekly. The popup code needs both, and the reward popup now expects a different setter name. Achievements should expose their data row and whether they are periodic, and the completion popup should keep working.

Today AchievementInstance holds an rsc_id, but nothing on it resolves that id to the Achievement row in the game data. AchievementPopupState is moving to read instance.Achievement.Category, so the instance needs a property that does the lookup. I'll write it the way the sibling instance classes do: fetch AchievementProtocol through ActiveSkillSys.GetProtocol, null-check both the table and its dictionary, and TryGetValue by rsc_id. That returns null when the data isn't loaded or the id is unknown, instead of throwing. I'll also add IsPeriodic, true when the category is DAY or WEEK. It dereferences Achievement directly, so it throws on a missing row. Callers should only use it once data is loaded, and that is worth checking.

ShowAchievementCompletePopup has to call AchievementSetReward in place of SetAchievement to match the popup state's method. That name needs confirming there. A test should check that a known rsc_id returns its row, that an unknown id returns null, and that IsPeriodic is true for DAY and WEEK and false for other categories.